When analytics is disabled by config, or after the service is ended, the SDK is still initialised and events are still handed to it, only marked with an opt-out flag per call. A disabled or ended analytics service should log no events at all.

At present the service keeps its own optOut field. It is set to true when there is no usable config, to !config.Enabled otherwise, and to true by EndService. LogEvent passes that field as the third argument of analyticsInstance.LogEvent. So for a disabled config the SDK is still initialised and still receives every event, and opt-out lives only in what is sent with each call. I want the SDK itself to be opted out, so it records nothing. I'll set analyticsInstance.OptOut from the computed value at the end of configuration and drop the per-call flag from LogEvent. EndService should set both the field and the instance's OptOut to true.

One edge case is the path where no SDK is initialised. LogEvent already guards with a null check, but the new assignment in configuration and EndService do not. I still need to confirm that analyticsInstance is always non-null on those paths. I also need to check that the SDK wrapper has a settable OptOut. A test should pin that a disabled config and a call to EndService each leave the instance opted out, and that configuring again with an enabled config clears it.